The GIF picture unit builds its image from the wrong source bytes when the resource is not a GIF. For GIFs it rereads the original frames, but other picture resources go through GetData, which can already carry earlier processing. Fade and resize then get applied on top of data that was already altered. Every picture resource should start from its untouched original file, so the result looks the same whatever type the resource is.

At present the byte-loading code in the GIF picture unit splits on resource type. When res[0].Item is a GifProjectResourceItem, it calls GetOriginalData. Otherwise, if the entry is not empty, it calls Item.GetData(""). The comment says fade and resize should be applied again to clean data, but the GetData path probably returns the already-processed form, so bitmaps miss that guarantee. The resource DAO can fetch the original file by hash, so I'll use ResourceDAO.GetOriginalFile(Item?.FileHash)?.FileData for every non-empty resource. That makes the type test unnecessary, which also fixes the inconsistency. The first-image path in the companion file is moving to the same lookup. I'm not adding a GetOriginalData equivalent for bitmaps, because that would keep two paths that can drift apart.

Edge cases: the item or its hash may be null, or the DAO may have no record. The null-conditionals leave bytes null in those cases, and the code after this already has to cope with null bytes, as it did before for an empty resource. The later BMP check still picks the raster branch. After the change a few usings (Permission, Formats, Modules.Unit, Modules.Units.Tools) have nothing left referring to them, so I'll remove them. A test should check that a BMP resource with fade set is faded exactly once compared with its original file, that GIF frames come out unchanged, and that a missing hash does not throw.